Gauge styles can be written to a file, but reading such a file back restores nothing, so a saved look cannot be reopened. A range written with its minimum, maximum and colour is also never read back. I want a saved style to load with the same values it was saved with. I also want the glass effect and bevel settings to be readable after a load, so the result can be checked.

At present GlassEffect, BevelWidth, BevelFlatness, BevelColor1 and BevelColor2 only have setters. Once a style is loaded, nothing can read those values back, whether to draw from them or to check them in a test, so I am adding plain getters. The range class already has ToXml, which writes a "range" element with range_min, range_max and range_color, but it has no reader. I am adding a FromXml that mirrors ToXml exactly, built on the shared GeneralUtilities helpers. Using the helpers keeps the parsing rules in one place rather than parsing the child nodes by hand: numbers are read with the given culture, and colours are read as "#RRGGBBAA".

Edge cases follow from those helpers. A missing number gives 0, and a missing or malformed colour gives black. The helpers match with descendant-or-self, so the caller must pass each individual range node. If it passes a parent that holds several ranges, every range would read the first one's values. Whoever calls this for a list of ranges still needs a look. A test should round-trip one range through ToXml and FromXml, and check that a missing element gives 0 and a bad colour gives black.